The local variable names in StenConstructor are hard to read. The shake check uses x, y, z and _AccelDiff. The slide, trigger, camera-angle and tutorial-arrow code keeps reusing v, vec and trans for whatever Vector3 is being edited. A reader can't tell at a glance what each temporary holds. The other weapon constructors are getting the same cleanup, with names like deltaX and shakeMagnitude. StenConstructor should read the same way, so the gun scripts stay consistent and easy to compare. Behaviour must not change: same thresholds, same cooldowns, same positions.

Right now the accelerometer block in StenConstructor first updates the three smoothed values, myAccelerometer1 to myAccelerometer3, by taking 0.1 of the new reading plus 0.9 of the old value. It then stores each axis's difference from its smoothed value in locals named x, y and z. It takes the Euclidean length of those into _AccelDiff and compares it against 2.2, along with a Time.time > lastTime + .5f cooldown. The leading underscore on _AccelDiff looks like a field-naming convention, which makes it misleading for a local. The names x, y and z also clash in meaning with the float x used a few lines later for a slide coordinate.

Elsewhere the file uses one pattern again and again: copy a transform's position, localEulerAngles or localScale into a Vector3, change one component, and assign it back. Each time the temporary is called v, vec or trans. This shows up when the slide snaps to -.135f once the cocked point is passed, when it returns to slideReturnPosition, when the slide and trigger reset after release, when the camera yaw is set to 180 or 0 for the view flip, when the slide follows the finger between -.135f and slideReturnPosition, and when the tutorial arrow is mirrored with a scale x of .0652f or -.0652f.

My approach is to rename only, with no helper. A small method like SetX(Transform, float) would remove the copy-modify-assign repetition. It would not match the other constructors, though, which are getting renamed locals only. It would also widen the change beyond a readability pass. So I keep the structure and pick names by what the vector holds. Vectors read from a position become position. The trigger one becomes triggerPosition, because it sits in the same scope as the slide's position in the release branch. Euler angles become angles and the arrow's scale becomes scale. The shake locals become deltaX, deltaY, deltaZ and shakeMagnitude, the same as in the sibling classes.

Scoping needs a check. In the release path, position is declared inside a nested if, and the trigger vector is declared afterward in the enclosing block. C# does not allow a nested local with the same name as one declared later in the enclosing scope, so the trigger vector must get a distinct name. Naming it triggerPosition covers that. In the tutorial code, scale appears in both the if and else branches. Those are sibling scopes, so reusing the name is legal, just as the old code reused trans. The float x locals next to the slide snap and the arrow scale stay as they are. They no longer collide with the shake variables by name, but I'm leaving them alone to keep this change narrow.

Every constant and comparison stays as it is: the 2.2f threshold with >=, the .5f cooldown, -.134f and -.135f, slideReturnPosition - .01f, the 180 and 0 yaw values, and the arrow scale and destination numbers. The comment above the shake check still describes the code correctly.

No new test is needed beyond the project compiling, since this is a rename. If there is a play-mode check, it should confirm three things. A shake of magnitude 2.2 or more still fires only when needsBump, isFiring and isBusy are all false, and no faster than every half second. Pulling the slide past the cocked point still snaps it to -.135f once. The view flip still sets the camera yaw to 180 and back to 0.